After signing in to Google Play Games from the main menu's online lobby, the player has no way to sign out again. The online menu should offer a sign-out option that ends the session and returns the lobby to its signed-out state, with Sign In showing again.

Right now, once signed in, MainMenuGui draws Quick Game, Invite, Inbox, Leaderboard and Back, and each online button goes to RaceManager or to the platform. Nothing calls PlayGamesPlatform.Instance.SignOut, so the session lasts until the app restarts. I'll add a "Sign Out" button to the same else-if chain as Leaderboard, so it only appears while signed in, and have it call PlayGamesPlatform.Instance.SignOut directly. The call doesn't need to go through RaceManager, because there is no race state to clear. I'll give the button its own WidgetConfig near the top of the screen. MessageCfg sits at a similar height, so the overlap with the message label still needs a look.

The existing lobby test should cover this and get a new name. After Leaderboard, it clicks Sign Out and expects the "[play games] signed out" log line. It then checks that Sign In is back and Quick Game is gone, which proves the menu really returns to the signed-out layout and not just the log. Back should still load Level 0 and show the title afterward.